In the new-trip wizard, the "Who is travelling?" step lets the user continue with no Title selected. Title should be required on that step, like surname, phone and email. When it is missing, the user should stay on the step and see a "Required" marker next to Title.

Step 1 of the new-trip view model checks first name, phone, email, transport mode, travel reason and FAM_CH_NOM. If any of these fail, it sets the matching Is…Invalid flags and stays on the step. The title field (TIT_N_ID) is not part of that check, so an empty Title goes through. I'll add ValidateTIT_N_ID to the same guard and set IsTIT_N_IDInvalid inside the failure branch along with the other flags. That way one failed attempt marks every bad field at once, instead of the user fixing them one at a time. I still need to confirm that ValidateTIT_N_ID exists and that the view binds IsTIT_N_IDInvalid to a "Required" marker.

The UI test should pin this down. It fills in every other step-1 field, clears Title by picking index -1, and taps Next. It then checks that "Title ! Required" appears and that the page is still "Who is travelling?". After that it picks Title 0 and goes on to the existing no-traveller alert check.